When a value read back from the device or database during a propagation settings write does not parse, the exception goes past the existing handlers and can end the whole application. The failure should stop only that write and tell the user. The other settings reads and writes need the same behavior.

Right now the propagation send path only catches specific exception types, such as the COM errors that already produce the "UNSUCCESSFUL SETTING WRITE" box. A FormatException from parsing a read-back value, or any other general exception, is not caught there. It runs through the finally block, which still clears the busy flag, and then probably reaches the UI thread unhandled, which takes the process down. I'll add a general catch (Exception ex) after the existing catches and before the finally. It should trace through TraceError with the same "Send Propagation Settings To " + sDeviceOrDatabase wording and show the familiar message box. Because the finally block stays as it is, the flag is still released on every path.

The same gap exists in the configuration write and in both read paths, so each of those gets a matching catch. I'll also update the int.Parse comment in the configuration read so it says an error box appears. A test should feed a non-numeric read-back value and check three things: the error is traced, the box appears, and the flag is cleared so another apply still works.